The Equipment business object no longer lines up with its underlying DTO. The DTO's version, lifecycle and active-flag members now go by different names. Equipment's Version, LifeCycle and IsActive properties, and the lazy loading of attributes, access rights and interventions, still refer to the old names. Equipment should read these values from the DTO's current members, so that its public interface (IEquipment and the lifecycle interface) keeps returning the same data and the lazy header loads still pass the object's version to the host. The other customization objects (method definitions, parameter profiles, chart types and so on) need the same alignment.

Equipment wraps InternalDTO and exposes interface properties that read straight from it. Version returns InternalDTO.Version, LifeCycle returns InternalDTO.LifeCycleID, and IsActive returns InternalDTO.IsActive. The Attributes, AccessRights and Interventions getters each load headers lazily through the BusinessObjectFactory when the DTO list is Nothing or empty, and each passes InternalDTO.ID plus the version. The DTO's members are now called ObjectVersion, LifeCycle and Active, so every one of these reads points at a name that is gone. I need Equipment to follow the DTO, not the other way round.

I considered adding old-name aliases on the DTO instead. That would leave two names for one value and hide the mismatch. The same rename is going through the other wrappers (MethodDefinition, ParameterProfile, InfoProfile, ChartType, EventTemplate, the request and plate types), so a plain one-for-one change fits. The public side stays as it is: IEquipment.Version, IsActive and the LifeCycle property keep their names and types, and only the member they read changes. InternalDTO.ID stays as it is in this class. Some other wrappers switch ID to ObjectId, so I should confirm that the Equipment DTO still exposes ID under that name.

Behaviour around the loads has to stay exactly as it is. An empty list still counts as Nothing, so equipment with no attributes queries the host again on each read that finds the list empty. The initial DTO still gets a deep copy, so later edits do not change the baseline. The interventions call still wraps both arguments in Convert.ToDecimal with InvariantCulture, so a Nothing ID or version still becomes 0 there. The attribute and access-right calls keep passing the nullable values unchanged. I am only swapping ObjectVersion in for Version inside those calls. I should also look for comments elsewhere that still describe the old field names, such as the ParameterProfile note that LifeCycle is backed by LifeCycleID.

A test should build an Equipment over a DTO with known ObjectVersion, LifeCycle and Active values. It should assert that Version, LifeCycle and IsActive return them. It should also check that the first read of Attributes, AccessRights and Interventions calls GetHeaders with the DTO's ID and ObjectVersion. One more case should cover the interventions call with a Nothing version: it must still send 0 while the other two calls send Nothing.